When a user sends a RADIAN event from the document timeline pop-up, the call to register it passes the whole logged-in user object, while the billing API wants the user's identification. The event must go out with the user's identification so that RADIAN events register correctly and are attributed to the right user.

Today frmPopUpTimeLine asks the user to confirm with a Yes/No prompt. It then shows the "Registrando Evento..." loading overlay and awaits ApiFacturacion.EmitirRadian on a pool thread with Me.IdDocumento, codigoEvento and Parametros.UsuarioIngreso. After the call it removes the overlay. The third argument is the session user object itself. Other call sites around the facturación code are being moved to the ApiFacturacion methods and pass plain values such as Tercero.Identificacion and Parametros.OficinaIngreso.Codigo. So EmitirRadian's user parameter probably expects that same kind of identifier, and the object no longer fits.

The fix is only to pass Parametros.UsuarioIngreso.Identificacion. I could change EmitirRadian to accept the object. But the rest of the API is moving toward identifiers, so I'll keep the call site consistent with that. The overlay handling and the rule that a failed result leaves the window and the steps as they are stay unchanged. It still needs a look whether UsuarioIngreso can be Nothing at this point, because reading Identificacion would then throw inside Task.Run. A test should check that EmitirRadian receives the user's identification value, and that on a non-OK result the steps stay as they were.